The user-creation form has local variable names that don't describe what they hold. The owner list loaded in the form's load handler is called `Communities`, the farm list for a selected owner is called `Community`, the email regex is called `channel`, and the flag for invalid input is `Invalid`, which differs only by case from the message string `invalid`. This makes the validation and loading code hard to read and easy to get wrong. Please rename these locals so each name reflects its contents. There should be no change in behaviour.

On load, the form fetches either every owner name or only the current owner's info, depending on `allOwner`. It puts the result in a DataTable named `Communities`, fills `cbOwner` from it, and records each row's `owner_id` in `owners`, keyed by the row's position. When an owner is selected, a DataTable named `Community` holds that owner's farms: column 0 becomes the combo box text and column 1 goes into the `farms` map. Neither table has anything to do with communities. The names are misleading, probably carried over from other code.

The validation routine has a worse naming problem. A bool `Invalid` tracks whether any invalid field was found, and a string `invalid` collects the message. C# is case-sensitive, so both compile, but the two are one keystroke apart. Setting one when you meant the other is easy, and a reader has to check the case at every use. The email check also builds a Regex named `channel` from `EmailRule`, which says nothing about what it matches.

I'll rename the tables to `ownerData` and `farmData`, the email regex to `emailPattern`, and the bool to `invalidfields`. I'll leave the string `invalid` alone, because it is the message that gets passed to MessageBox.Show, and keeping it makes the change smaller. I thought about renaming the string instead, but the bool has fewer uses, and its new name makes the split clear: one is a flag, the other is text. I'm not extracting helpers or restructuring the repeated "prepend a comma if something is already invalid" logic. This is a readability pass, and mixing a refactor into it would make it harder to check that nothing else changed.

Every reference has to move with its declaration. For the bool, that means the phone-parse catch block, both branches of the password rule check, both branches of the email check, and the final `else if` that shows the "Invalid Entries" dialog. For the tables, it means the `.Rows` iteration, the `Select().ToList().IndexOf(row)` lookup, `Rows.Count`, and the indexed column reads. If I miss one, the old identifier no longer exists and the build fails, so the compiler catches any gap. The real risk is a use of `Invalid` that I rewrite to `invalid`, which would then target the string instead of the bool. I'll check each one. All of these are method locals, so nothing outside this file can reference them.

No test can observe a rename, so the point is to confirm behaviour is unchanged. A bad phone number should still produce a message ending in "Phone Number". Adding a bad password and a bad email should still give comma-separated entries. The dialog should still say "Information Missing" when fields are absent, and otherwise "Invalid Entries" when the flag is set. The owner and farm combo boxes should fill the same way in both `allOwner` modes, and selecting a farm should still map to the correct farm id.